When I open a candidate for editing and it belongs to an older vote that isn't in the subject dropdown, the vote isn't preselected, so saving can put the candidate under the wrong vote. Also, after I delete a candidate, the lists still show it until the cache expires.

Right now the edit page looks up the candidate's sid and calls FindByValue(sid).Selected = true inside a try. A comment I'm adding notes the dropdown holds only the most recent 10 votes, so for an older subject FindByValue returns null and the NullReferenceException is swallowed by the catch. The page then shows whatever is first, which is wrong. I don't want to widen the list to all subjects. Instead, when the value is missing, I append one ListItem for that sid. Its text comes from a parameterized ExeScalar on vote_subject, falling back to the raw sid if no row comes back.

On delete, the handler removes the row and redirects, but cached candidate data survives. I'll remove "candidate", "candi_" plus the selected subject value, and "candidate_id_" plus the id. I still need to check that these are the exact keys the readers use. A test should cover editing a candidate of the eleventh-most-recent vote and confirm the lists refresh right after deletion.